The security objects of a device and of its parts are only created when something first asks for them. If the device file is written before that, they are missing from it, and the next instance of the device creates different ones. They should be fixed from the start and survive restarts.

Today GetDeviceAcoId creates an AcoId only on request and keeps it in persistentData. Nothing requests one while the data set is set up or while the internal ids are registered. So a device that saves its file before any caller has asked for, say, part "1" writes no AcoId for it. The next instance reading that file then creates a fresh one, and the two no longer match. The fix is to create the device's own AcoId at the end of data set initialisation, just after the serial number is settled. I also create each part's AcoId as InitInternalIds walks the ids. That way they exist before any save can happen. I prefer this to patching callers or the save path, because creation stays in one place, GetDeviceAcoId, and stays idempotent.

InitInternalIds may run before the data set exists, so I guard the per-part call with a null check on persistentData. In that order the parts still fall back to lazy creation, which is worth keeping in mind. The doc comment on GetDeviceAcoId should say the object is made with the data set or the part. A test should save a device with two channels, permit file creation, build a second instance from the same id, and check that GetDeviceAcoId("1") is equal on both.